Search engine referrers are being misread. When a visitor lands from a URL whose search terms sit in the first query parameter, such as a Google "q" value, the keyword is lost because that parameter is never recognised. Landings from smarter.com and DoubleClick are also counted under engine names that probably don't match the tracked engine list. Both keywords and landing counts should come out right.

At the moment the capture code hands the whole referrer string, RawData, to HttpUtility.ParseQueryString. That method expects only the query part, so the scheme, host and path stick to the first key. A referrer ending in "?q=shoes&..." yields a key like "http://host/path?q" rather than "q". The HasKeys check still passes, but a lookup for the first parameter returns nothing. The fix is to parse only the text after the first "?". If the URL has no "?", IndexOf returns -1 and Substring(0) passes the whole string through, which matches today's behaviour and does not throw. The pay-per-click report does the same parsing for "q", "adurl" and the google.com and doubleclick branches, so it needs the same treatment.

In the same routine, the smarter.com case records "other" and the DoubleClick case records "doubleclick.net" when calling update_SearchEngine_Landing_Count. The seeded search count data names its engines with a ".com" suffix, so these names probably don't match any entry there. I'll change them to "other.com" and "doubleclick.com". I still need to confirm that both names exist in the seeded engine list. A test should check three things: a referrer whose first parameter is "q" returns that keyword, a referrer with no "?" is handled without error, and the two engines increment their counters.